The CameraSDK partial class pulls in many using directives for namespaces it never uses or that no longer resolve: picture adjustment, stream decoders, PTZ, logging, scheduling and configuration. This clutters the file and can break the build. The class needs to compile cleanly while keeping only the imports it actually depends on.

This partial part of CameraSDK opens with a long run of usings. Only System, System.Reflection, System.Threading, Peldatro.Camera, Peldatro.Net and Peldatro.BSeries.SDK.Definitions look needed. The rest are probably dead: the Net.Primitives converters, decoders and encoders, the PELDATRO.CameraStream and DeviceStreamReceptionInterface namespaces, the SDK.PTZ and SDK.Streaming namespaces, Logging, Schedule, Configuration, and the static Log4netExtensions import. The other partial files of the same class are being trimmed the same way. Some of those namespaces may not resolve at all, and that breaks compilation. Even when they do resolve, they can bring in clashing type names.

I'll drop those directives rather than add aliases or qualify types, since nothing in this part seems to reference them. Before dropping each one, I still need to check the body for extension methods from the static log4net import or from Logging. Removing a namespace that supplies an extension method only surfaces as a compile error at the call site. There is no behaviour to test here. The check is that the whole project builds, with every CameraSDK partial agreeing on modifiers and base types.